The exponential average with a smoothing factor is not really an exponential average. Each point only blends the current input with the previous raw input, so older history has no effect. Each output should instead build on the previous smoothed average, as users of the indicator expect.

Right now the clamped smoothingFactor is applied as factor·value + (1 − factor)·previous. Here "previous" is the previous raw input, held in a variable whose name, includeCurrentPeriodSeries, is unclear. The result is a two-point weighted blend, not a recursive average. The fix is to keep each computed result as this.previousValue so that the next point blends against the smoothed value. Storing the output at the point of return is the smallest change, and it leaves the seeding path alone: when there is no previous value, the method returns the first input as is.

I still need to check where includeCurrentPeriodSeries gets its value and whether this.previousValue is overwritten with the raw input earlier in the method. If it is, that assignment has to go, or the fix does nothing. The comments change too: a factor of 0 repeats the previous average, not the previous input. A test should pin EXPAVG(c;0.5) over 10, 12, 11, 14, 12, 15 to 10, 11, 11, 12.5, 12.25, 13.625, which only works if the averages chain.